In the code that builds the staging-table CREATE statement, a StringBuilder is filled with column definitions and then never used. The real column list comes from a separate comma-joined expression. The dead loop is confusing and wastes work, so it should go without changing the generated SQL.

Right now the method builds createSqlTemplate. Then it loops over columns, appending each ColumnInfo.ToString() into sbColumns with no separator. After that it formats CommandText using string.Join(",", columns.Select(c => c.ToString()).ToArray()). sbColumns is never read in these lines. The loop costs an extra ToString call per column. It also suggests the concatenated, separator-less string matters, and that would be wrong SQL if anyone started using it. I will check the rest of the method to be sure sbColumns has no later reader.

The fix is to delete the StringBuilder and its loop and keep the join, which already produces the correct comma-separated column list. I could instead rewrite the loop to add commas and use it in place of the join. That would duplicate what the join already does cleanly. A test should confirm that CommandText still equals the DROP guard, then CREATE TABLE t_ plus TableName, then the column definitions joined by commas. It should cover a single-column case so no stray separators appear.